The priority queue loses track of an item's priority when the same item is queued more than once. Dequeuing or removing one copy drops the priority for the copies that remain. Counting items by priority and enumerating the queue also read shared state without proper protection against concurrent changes. The queue should keep priorities correct for duplicate entries and be reliable when several threads use it at once.

Right now, taking the first item off `_linkedList` during a dequeue also removes its entry from `_priorityDictionary`, and the `Remove` method does the same. If an item appears twice in the linked list, the second copy stays queued with no priority recorded. Any later priority lookup or insertion-position logic then sees it as unknown. I want the dictionary entry to stay for as long as any copy of the item is still in the list. So after `_linkedList.RemoveFirst()` or `_linkedList.Remove(item)`, I check `_linkedList.Contains` and only then drop the dictionary entry. That check is linear in the list length, but these lists are probably small. Keeping a per-item reference count would mean more state to keep in sync.

The priority-counting method walks `_priorityDictionary` outside `_lock`, so a concurrent enqueue can break the enumeration. It needs to take the lock too. Both `GetEnumerator` overloads do lock, but they hand back the live list enumerator, so the lock is released before the caller iterates. Returning an enumerator over a snapshot `List<T>` fixes that. Tests should cover dequeuing one of two duplicate copies and checking the other keeps its priority, removing both copies clearing the dictionary, and enumerating while another thread enqueues.